The server-simulation diagnostics log correct numbers, but the local names behind them point the wrong way. In the per-player ownership count, `mineCount` holds the objects the server owns and `theirs` holds the ones this PC owns, which is the reverse of what the names suggest. The list of objects the server knows near player 1 is called `near2`, which says nothing about what it holds. Anyone reading or extending this logging can easily mix up server and client ownership. The names should describe what they count, and the log output and behaviour must stay exactly as they are.

The first block takes the server peer's uid and this session's id, then walks the scene's instances. It skips null ZDO keys and counts every remaining object as nearby. An object owned by the server increments `mineCount`. Otherwise, an object owned by this session increments `theirs`. Objects owned by any other peer only add to the total. The log line then reports `mineCount` as what the server runs and `theirs` as this PC's share. The arithmetic is right, but the names are swapped relative to their meaning, and that is the whole problem. Someone adding a branch for a third owner, or reusing these counters, would likely attach it to the wrong variable.

The fix I want is a pure rename that matches the log text: `onServer` and `onThisPc`. I could keep the names and reorder the branches so that "mine" means this session. That would touch the comparison logic for no gain and risk breaking the output. Naming the counters after what the message already says keeps the code and the text aligned. Further down, `near2` becomes `nearObjects`. It is the near list that `FindSectorObjects` fills for the synced simulation distance, and the count of created objects and of objects whose zone is not ready for their type is taken from it. `far` is already clear, so I leave it alone. These lists are locals, so the rename stays inside this method and nothing elsewhere should depend on them. I'll still check with a build.

The interpolated log messages have to produce the same text as before. Only the identifiers inside the braces change. The ordering of the two ownership checks stays the same. The average in the objects message still uses integer division and falls back to 0 when no sorted pass ran. The counter reset after logging is untouched. Several other files in the project are getting the same kind of cleanup, with vague names like `st1`, `r2` and `rendered1` being replaced, so this fits the same sweep.

There is no behaviour to test beyond "identical output". A check worth having is that, for a fixed set of owned objects, the ownership line reports server-owned objects in the first slot and this PC's objects in the last slot. Objects owned by other peers must appear only in the nearby total. The objects line should still report the near count, the far count, created and zone-wait numbers as before.